This model class still calls the shared data-access helpers in `Utils` by names that no longer match how the rest of the models reach them. Other models now use one consistent set of helper names for "run a query and get a reader" and "run the row-versioned delete". This class uses its own names for the same operations, so the project is inconsistent and probably does not build. I want the PayerPayeeTrans queries and delete to go through the same helpers as the other models, with no change in what they return or do.

Right now the three lookup methods each build a SQL string and pass it to `Utils.GetDRAsync`. They are `PayerPayeeTransALL`, `PayerPayeeTransSelectByField` and `PayerPayeeTransSelectByCondition`. Each awaits a `SqlDataReader` and hands it to `DTO.PayerPayeeTrans`. The delete path builds `sqlFields`, appends the `EntryID` condition, strips the leading connector with `Substring(5)`, and swaps the row-version placeholder. It then awaits `Utils.Remove` with a statement string and that where clause.

Across the other models the same helpers are being converged on single names. `GetReaderAsync`, `ExecuteSQLReturnSqlReader` and `VAsync` all become `V`. `ExecuteUpdateSQLReturnSqlReader`, `UpdateAsync` and `KAsync` become `K`. In LandSurveyors, `ExecuteDeleteSQL`, which takes a statement plus a where clause and returns an int, becomes `M`. `GetDRAsync` and `Remove` here match those shapes: a reader from one SQL string, and a row-versioned statement plus where clause. So the fix is to point them at `V` and `M`.

I'm leaving the SQL construction, the `Substring` offsets and the placeholder replacement alone. Only the call target changes, so I don't disturb query text that other code depends on. I also don't want a local wrapper that keeps the old names alive, because the point is a single entry per operation.

Two things still need checking in `Utils`. `V` should return `Task<SqlDataReader>` so the `SqlDataReader drs = await` declarations stay valid. `M` should return the same awaitable type that the delete method declares. I also need to search the rest of the project for leftover `GetDRAsync` or `Remove` callers.

A test should pin down that the by-field and by-condition selects still return the same rows as before. It should also confirm that deleting a record with a stale row version still reports the same affected count.